The DrabeBex sensors auto-test no longer builds against the current interop and checklist APIs. It still uses old ChecklistItem constructor argument names and an option that no longer exists. It also refers to tower and user-instruction enum members that have been renamed, and it imports a namespace it does not need. Other DrabeBex activities have the same problem. The sensors test should compile again and keep its behaviour. That means the same checklist entries for the same hardware, the same reaction to the PX vial prompts, and the same tower queries.

Today the sensors auto-test builds its checklist from the Has… flags. Each entry is created with named arguments id, identifier, name, options and hasDropDownListOption set to false. There is one entry each for the rack drive, towers A and B, and arms A and B. The KF board adds a vial detection entry. The PX board adds a vial detection entry and a safety cover entry. During initialization the test asks the communication layer about arms and towers with EDrabeBexTower.A and EDrabeBexTower.B. OnevtUserInputRequired switches the state machine when it sees eDrabeBexUserInstructionPx_replace_vial or eDrabeBexUserInstructionPx_remove_vial. None of these names match what the project exposes now, so the file fails to compile.

The ChecklistItem constructor I am building against probably takes index, identifier, textKey and options. It has no drop-down flag. So I rename id to index and name to textKey, and I drop hasDropDownListOption. Every call passed false for that flag, so removing it should not change what the user sees. Still, I should confirm that the current checklist item shows no drop-down by default. I keep the identifiers exactly as they are. The comment in this file says KF and PX boards reuse BeakerDetectionTestA on purpose, and SetResult relies on that, so this is not the moment to "fix" the duplicate.

The tower enum values become eDrabeBexTower_TowerA and eDrabeBexTower_TowerB. The mechanics test, the pump/stirrer manual test and the arm/rack adjustment use those same members, so the sensors test stays consistent with its neighbours. I could pick a friendlier local alias or wrap the enum, but the other activities call the interop values directly. Another layer here would only add divergence.

The instruction mapping needs the most care. eDrabeBexUserInstructionPx_replace_vial drove PxBeakerDetectionChangeVialState, and the remove prompt drove PxBeakerDetectionRemoveVialState. In the current enum the matching members appear to be insertVialWithoutCap and removeVial. The mapping from "replace" to "insert without cap" is my inference. I should check it against the enum documentation or the instrument's prompt sequence before relying on it. If I pick the wrong member, the PX vial flow would silently stall instead of failing to build. The conditions stay two independent ifs, as they are now.

The using for Base.Exceptions goes. I need to make sure nothing in this file throws or catches a type from that namespace. If something does, the removal breaks the build in a new place. Beyond this file, the mechanics, pump/stirrer, arm/rack and home activity files also carry stale tower or stirrer names and unused usings, so they have to be brought along in the same pass. Any other callers of ChecklistItem or of the renamed instruction members still need a look too.

A test should pin down three things. First, for each combination of flags, the checklist has the expected identifiers and text keys in the expected order. That includes the PX board giving both the vial and the safety cover entries, and towers being listed only when their flags are set. Second, raising the vial-insert and vial-remove instructions moves ActAutoSensorsTestState to the change-vial and remove-vial states, and other instructions leave it unchanged. Third, initialization queries arms and towers with TowerA and TowerB. Tower A should still be reported absent whenever a KF or PX board is present.